The repository classes for the VERI*FACTU official register are named BelvaLorOficialRepository and BelvaLorsOficialesRepository. These names don't match the domain or the table they read. RegistrosOficiales is the table, and the classes around them use "RegistroOficial" (ReglasRegistroOficial, RegistrosVerifactuWindow). That mismatch makes the code hard to search and confusing to read. I'd like both repository types renamed so they match the register they handle, and every caller updated, including the send service, print service, document and configuration windows. Behaviour must stay exactly the same.

Right now the Verifactu send service holds a BelvaLorOficialRepository as its config field. It calls that class's static helpers LeerEmisorEnConexion, LeerProductorEnConexion and LeerCertificadoEnConexion on the company connection to get the issuer NIF and name, the producer data with its installation id, and the certificate path and password. For the saved register rows it builds a BelvaLorsOficialesRepository and calls Leer, either with empty filters or with the environment and NIF, plus LeerFacturasParaCotejar. The second class documents itself as reading the RegistrosOficiales table, and its Tabla constant is "RegistrosOficiales". Its own name has nothing in common with that. I can't tell where "BelvaLor" comes from.

What needs fixing is readability and searchability. Nothing is broken at runtime. Someone searching for "RegistroOficial" finds ReglasRegistroOficial and RegistrosVerifactuWindow but misses the repositories that hold the data. I'll rename the configuration repository to RegistroOficialRepository and the table repository to RegistrosOficialesRepository. The singular/plural split follows what each class is: one per-company configuration record on one side, and the collection of records in the RegistrosOficiales table on the other.

I considered keeping the old names as thin aliases or subclasses during a transition. The classes are sealed, and all of this lives inside one application, so that would only leave two names in place. A plain rename of every reference is simpler. Member names, including SituacionDeLaFactura, the static ClaveRegistro and LeerEnConexion, and the Tabla constant, stay exactly as they are. Only the type names change, so call shapes, tuple deconstructions and the null-versus-empty handling around them are untouched.

Beyond this service, other callers need updating. The print service checks the invoice situation and the test environment for the watermark. RegistrosVerifactuWindow uses the repository field, the config read for the environment combo, and ClaveRegistro for send data. DocumentoWindow refers to the fully qualified names. ConfiguracionEmpresaWindow has the _registroOficial field and reads the installation number and the previous NIF. Inside the renamed table repository, the calls to the config repository's Leer and LeerEnConexion must follow too. There are probably more references in other modules and tests. I'll rely on the compiler and a whole-solution search for both old names rather than assume this list is complete. I'll also check that strings, comments or reflection never mention the old names.

Edge cases are minimal because it's a rename. I'll watch for a file named after the old class, which should be renamed to match so the type is still easy to find. I'll also watch for anything that looks up type names by string. The table name "RegistrosOficiales" is unrelated to the class name and must not change, or existing company databases would stop being read.

Tests don't need new behaviour. The existing ones around emitter/producer reading, the register comparison and the watermark text should compile against the new names and pass unchanged. That shows the rename left results untouched. A quick check that RegistrosOficialesRepository.Tabla still equals "RegistrosOficiales" guards the data contract.